The tray agent is supposed to keep the server's printer list current, and there is already a PrinterScanIntervalMinutes setting, but nothing acts on it. A printer added to the machine after startup never reaches the server, and it never appears in the tray's "Yazıcılar" submenu, until the user triggers a refresh by hand or restarts the agent. The agent should rescan on that interval, show new printers in the menu and report them to the server on its own. A failed attempt should not pop up a balloon and should be retried on the next scan.

Today the tray context builds its menu once, and printers are registered with the server only on specific events: connection changes, or the user refreshing. `_settings.PrinterScanIntervalMinutes` exists, but nothing in this class reads it, so a queue created after startup stays invisible to the backend and to the "Yazıcılar (" submenu. The fix is a periodic trigger that calls `RefreshMenuInfo()` and then, if `_signalRService.IsConnected`, calls `RegisterPrintersAsync()`.

I'll use a `System.Windows.Forms.Timer` rather than a threading timer. `RefreshMenuInfo` touches ToolStrip items, and a WinForms timer ticks on the UI thread, so I avoid marshalling. For the same reason I keep `ConfigureAwait(true)`. The handler has to be `async void` because it is an event, so it needs its own try/catch that only logs. A periodic sync must not spam balloons, and it retries on the next tick anyway. I set the interval as minutes times 60_000. A zero or negative setting would probably make Interval throw, and that is worth a look in settings validation. If the agent is disconnected, the tick only refreshes the menu, and the connection path presumably registers printers once the connection returns.

The timer has to be disposed in both the exit handler and `Dispose(bool)` next to the tray icon, so no tick reaches a torn-down context. For the test, `RunningTray` should accept an interval override, written into `IOptions<AppSettings>` before the tray is resolved. The test sets one minute, waits for "Bağlantı: Bağlı", adds a CUPS queue named Kasa and polls the backend until Kasa shows up. The default 30-second limit in `Agent.Until` is too short for a one-minute tick, so `Until` needs an optional limit, and I'll give it 90 seconds here. The test should also assert that the submenu lists Kasa, and remove the queue in a finally block.